MainWindow's command processor field has an unclear, meaningless name, fVW, and it is used across every partial file of the window. Anyone reading the REURB, surface, hatch, image, grip or key-handling code has to look up what it refers to. The field should have a descriptive name everywhere it is used, with no change to how commands, contextual tabs or shortcuts behave.

In this file, the window subscribes three handlers to fVW.ActiveCommandChanged: OnReurbCommandChanged, OnCommandStateChanged and OnCommandFinished. The REURB contextual tab is shown only when !fVW.IsCommandActive and lots are selected. TryRunMissingMark only looks at the selection when neither fye nor fVW.IsCommandActive is set. Other partials of MainWindow use the same field more widely: Cancel, Submit, SubmitSequence, RunInternal, Current, IsAwaitingInput and ActiveCommand. The name fVW hides the fact that it is the command processor, which makes the "hide while a command runs" logic harder to follow.

I'll rename it to _processor. It has to be a true rename in one pass across all partial files, with the declaration changed as well, because the compiler will flag any usage I miss. I considered adding a property alias that points at fVW, but that leaves two names for the same object, so I'm not doing that. Nothing about event wiring or conditions should change. The subscription order of the three handlers here stays the same, and I'm not touching fye, which is also unclear. Tests or helpers that reach the field by name, for example through reflection, probably need a look. The build and the existing tests should pin this down. Contextual tabs should still hide while a command is active, and Ctrl+Z should still go to a running command when it is awaiting input.